Cancelling at the cashier screen lacks end-to-end test coverage and has two faults. The case to cover is cancelling one item, or a whole table, when the company requires a reason and a manager's password, prints a kitchen cancellation slip and e-mails the owner. The kitchen cancellation slip does not reliably reach the printer of the cancelled product. Cancelling an item by its internal code uses a delete statement that MySQL probably rejects. These cancellations are audited and the kitchen acts on them, so they need to work and stay checked.

When an item is cancelled, frm_cad_caixa looks up the item's record in TB. If the record exists, it writes the exclusion to itens_excluidos and later prints the cashier's slip and, if the user agrees, a kitchen cancellation slip. The kitchen slip goes to whatever wPortaSaida holds, but nothing on this path sets wPortaSaida from the item. It probably holds a port left over from earlier printing, or nothing, so the kitchen slip can land on the wrong printer. The record already carries porta_saida, so I will assign wPortaSaida from TB.Fields("porta_saida") inside the RecordCount > 0 branch, before the slip is printed. An item that is not found has no printer to name, and for that case the behaviour stays as it is.

The cancel-by-internal-code panel runs "delete comanda_b where id_interno = ..." and the same against comanda_b_temp. Without FROM this is probably a syntax error in MySQL, so both statements become "delete from ...". The rest of that branch, including the panel staying open when no record is found, stays the same.

To pin this down I want one test that turns on every option at once in empresa: solicita_senha_cancelamento_item, email_cancelamento_produto, pergunta_imprimir_cancelamento_cozinha and imprimir_cancelamento. The code sends mail on port 587, so the test needs the SMTP stub server listening there and writing messages as .eml files into a folder the test can read. That folder is cleared before each start so messages from earlier runs don't count. Another test run may still hold the port for a moment. Instead of failing right away, I will retry the start on SocketException every 500 ms for up to 60 seconds, then let the exception through. The server is stopped in a Finally block so a failed assertion does not leave the port taken.

Order matters. Under Mono the password screen cannot become an MDI child once it has been shown as a dialog. So the test cancels table 0002 first through Button18, where the screen appears as a visible form that the test fills with GERENTE / 999. It then checks that the table's temp rows are gone and mesa_aberta is 'Nao'. After that it cancels the X-Burguer on table 0001, where the password screen goes through the dialog hook. A wrong password ("111") must show "Senha ou usuário inválidos." and leave both rows of table 1 in comanda_b_temp. The right one must ask "Deseja excluir o item?" and then "Imprimir via de cancelamento na cozinha?". Only the Refrigerante should remain, and the total should read 6,00.

Beyond that, the test should pin down the audit and outputs. itens_excluidos holds the X-Burguer with "cliente desistiu" and the Refrigerante of table 2 with "Cancelamento total da mesa". The cashier printer gets "CANCELAMENTO DE MESA" and then "CANCELAMENTO DE PRODUTO DA MESA" with the reason. Exactly one slip reaches CX_Cozinha and names the X-Burguer; this is the check that fails without the porta_saida assignment.

Finally, two e-mails arrive, read in file-name order. The first has the table-cancellation subject for caixa 000000001, the owner's address and "mesa foi embora". The second has the product-cancellation subject and "pelo seguinte motivo cliente desistiu". Whether the table-cancellation path also needs its printer set is worth a look, though the cashier slip assertions should cover it.